The key-code checks in the message handler cast msg.WParam to IntPtr before calling ToInt32, even though WParam is probably already an IntPtr. The redundant casts make these trigger checks noisy and harder to read. They should read plainly, with the key handling behaving exactly as it does now.

In the WM_KEYDOWN and WM_KEYUP cases, the handler compares the key code against 125 and 133. It gets that code by writing ((IntPtr)msg.WParam).ToInt32(), which is an explicit cast to IntPtr and then a conversion to int. On the message type used here, WParam is probably already an IntPtr, so the cast does nothing. I still need to confirm that type before relying on it. When the key matches, the handler calls _Manager.OnPressedKey, with false on key-up. Other keys are skipped here and still go to the base window.

I only want to drop the cast and call msg.WParam.ToInt32() directly in both cases. The key codes, the conditions, the calls and the lack of a null check on _Manager all stay the same. I am not pulling the code into a helper, because two short conditions don't call for one. If WParam turns out not to be an IntPtr, the cast would have been doing real work and this would fail to compile, so the build settles that question. A useful test sends key-down and key-up with 125, 133 and some other code. It should show that only the two trigger codes reach OnPressedKey, with the correct true or false.